Two combo-box lists in the EZConfig tool, the grade types and the protocols, take their size and scan limit from SINK_ZB_STATUS_EVENT, a status-event constant that has nothing to do with list sizes. As a result, how many entries get read depends on an unrelated value. Both lists should use a fixed bound of 128 entries.

Today both list builders allocate listStrings and listStringsNumber with SINK_ZB_STATUS_EVENT as the size and loop n up to that same value. The grade-type loop starts at 0 and builds section names like "GradeType07". The protocol loop starts at 2 and builds names like "Protocol012". SINK_ZB_STATUS_EVENT is probably an event or message code, so its value says nothing about how many sections might exist. If it is small, entries get cut off. If it changes, these lists change with it.

I'll use a literal 128 for both the array size and the loop limit in each place. That keeps the over-allocation the comment already describes. The loop limit must not exceed the array size, because count can only grow inside the loop and so can never go past the array length. "GradeType" uses a two-digit pad, so indices from 100 to 127 produce three-digit names. Those sections probably just won't exist and will be skipped, but that skip logic still needs a look. A test should confirm that a section numbered near the upper limit, for example Protocol127, shows up in the list.